Several private identifiers in the library are misspelled, for example the property-info field behind ResultXml in the item command class. The misspelled names make the code harder to read and search. They should be spelled correctly everywhere, and behaviour must stay exactly the same.

In this item class, the field that registers the ResultXml property is named ResulXmlProperty. Both the getter and the private setter of ResultXml refer to it through ReadProperty and LoadProperty. The property is registered with a lambda that points at p.ResultXml, so the property name CSLA records comes from the lambda and not from the field name. Renaming the field to ResultXmlProperty therefore changes nothing about serialization or the data portal. The field is private static readonly, so the only references are the getter and setter in this class, and those are the only places that need updating.

The same cleanup belongs in the core library. There, citeria becomes partnerIDFilter, a clearer name for the partner-ID lookup list, and IDOjectProperty becomes IDObjectProperty. Other misspellings in further files probably need the same look. A build that compiles cleanly is the real check. No behavioural test is needed, because renaming the private field does not change what ResultXml reads or loads.